The ButtonMediator keeps its ButtonView reference in a field called `fo`. That name tells a reader nothing. The field should get a descriptive name that fits the mediator's other members, so the class is easier to read and maintain. Behaviour must stay exactly the same.

ButtonMediator gets its ButtonView through GetComponent in OnRegister and stores it in the protected field `fo`. From there it calls Init after adding the DisableButton listener, CleanUp in OnRemove after removing the listener, and SwitchState in onDisableButton. The comment inside OnRegister also names `fo` when it warns that a missing ButtonView makes Init throw. The name gives no hint of what the field holds. I'll rename it to `_buttonView` and update every use, including the comment text so it doesn't go stale.

This is a pure rename, so the order of registration, cleanup and dispatch stays as it is. The field is protected, which means a subclass elsewhere in the project might read `fo`. That subclass would stop compiling, so I still need to search the project for other uses before finishing. No new tests are needed. It's enough that the project compiles and the existing button enable/disable behaviour works as before.